Dynamic fields (fields with no physical column, computed from expressions) cannot yet be queried when one of them references another dynamic field. A single select list cannot use a column alias defined in the same list, so such fields either fail or produce wrong SQL. I need the dynamic fields of a query grouped by dependency depth, so each group can be computed over the results of the previous one. I also need their column expressions emitted under a name prefix so they don't collide with other columns in a nested query. Self-references and mutual references must not hang.

Today the SQL for dynamic fields comes from getDynamicFieldPart(fields, alias). It returns one flat string of column expressions, each starting with a comma, plus the DbParameters they need. Fields.getRefedFields(f) tells me what a field refers to. Nothing orders dynamic fields relative to each other, so a field built on another dynamic field ends up in the same select list as its dependency. That is the root of the problem.

I'll give each dynamic field a layer. Layer 0 refers only to fields with physical columns. Layer n refers at most to layer n−1, computed recursively with memoisation in a dictionary. The result goes into a SortedDictionary so callers can walk layers in ascending order and wrap one query per layer. Null entries and non-dynamic fields are skipped. An option also pulls in the dynamic fields that getRefedFields returns, because a requested field may depend on one the caller didn't list. Only fields in the working set raise a field's level. A field's reference to itself is ignored. For mutual references, a visiting set returns 0 when a field is re-entered, so the recursion ends instead of looping. The cycle members land in arbitrary adjacent layers, which is acceptable since such SQL can't be evaluated correctly anyway.

For the prefix I'll wrap getDynamicFieldPart rather than change it, because existing callers rely on its output. I rename each ") as Name" alias with a lookahead for ",(" or end of string. That keeps one field name from matching inside a longer one. It depends on the exact shape of getDynamicFieldPart's output, so a test should pin that down. It should check that a prefixed field and a field whose name starts with another's are both renamed correctly, and that an empty prefix returns the SQL unchanged. Layering tests should cover a chain a→b→c giving layers 0/1/2, a self-reference staying at 0, a two-field cycle terminating, and the include-dependencies option on and off.